The boulder in the level scene is set up as a scene enemy by hand, repeating line for line how the shared scene enemy prefab is built: layer, trigger capsule, kinematic body, model animator with a Dead state, and the SceneEnemy levels and effects. The two copies can drift apart. Both should come from one definition, and the boulder's stats and behaviour should stay as they are.

Today the boulder sets layer 9, adds a trigger CapsuleCollider centred at (0,1,0) and a kinematic Rigidbody, and creates a "Model" child with an Animator whose Dead state is set through "StateI". It then adds SceneEnemy with its chapter-scaled levels, an empty Effect for death, an empty hurt-effect array and Coin. The SceneEnemyPrefab setup does the same steps and differs only in its levels, its death effect, HurtEffect and how it gets its Model child. I'll pull those common steps into one helper that takes the GameObject, the levels, the death effect and the hurt effects as params, and returns the SceneEnemy. The prefab and the boulder will both call it. Making hurt a params array lets the boulder pass nothing, which gives the same empty array it has now.

One difference needs care. The boulder creates its Model child with Go, but the prefab path looks it up with Child. I still need to check that Child creates "Model" when the boulder has none, or the Animator would end up on the wrong object or be missing. The boulder's Drop and Roll children stay as they are. A test should check that the boulder keeps layer 9, the trigger capsule, the kinematic body, a Model animator with Dead, and SceneEnemy levels of maxHp 400+100l, attack 150+20l and coinNum 2, with no hurt effects.